The command-line harness that drives the game from a script can only press the end-screen continue button as a rewarded ad that plays to the end. There is no way to act out a player who closes that ad early. I want a `skipad` command, listed in the help text, so scripts can check that an early close grants no continue and that the next run offers the continue again.

Right now the harness reads one command per line and maps the first word to a Canvas button path. "continue" goes to endpanel/continue, which is clicked if it is on screen. Nothing tells the Heyzap incentivized-ad stub how the ad should end, so every continue is a completed ad. I'll add "skipad" as a second word for the same endpanel/continue button. For that one command I'll set the stub's static `HZIncentivizedAd.closedEarly` flag. I assign the flag on every command line, as `word[0] == "skipad"`, not only when skipad appears. That way it drops back to false on the next line and never leaks into a later "continue". The catch is timing. If the stub reads the flag only after the click, during a later "wait", the flag is already cleared. The unit test resets it right after the click too, in a finally block, so the stub probably reads it at click time. That still needs a look. The help line also needs "skipad".

Other parts move with this. AdManager fetches a new incentivized ad when the result is incomplete. The revive button kills only its own tweens instead of clearing every DOTween. Those likely make sure a skipped ad leaves the next continue working. The test should pin down three things after an early close. The game is back in EndMenu. A new run can start. Crashing again shows the continue button.